When a scan is converted into its real-time representation, the scan's sequence information is lost. The real-time view should carry the same sequence data as the underlying scan, so that clients following a scan live see where it is in its sequence.

The static Convert(ScanDto, bool) method builds a RealTimeScanDto by copying fields from the ScanDto, including ScanningState, ScanStatusDto and ScanStatsDto, and then setting IsRealTimeEnabled. The copy does not include ScanSequenceDto. I am assuming RealTimeScanDto already declares that property. Because the converter never assigns it, the real-time DTO ends up with its default value and the sequence data drops out.

I'll assign scanDto.ScanSequenceDto directly, the same way the status and stats DTOs are handled. That makes both DTOs share one instance, so live updates to the sequence show up through either object without a separate sync step. A deep copy would break that sharing, so I won't use one. I'll update the comment about passed-by-reference DTOs to mention the sequence as well. If ScanSequenceDto is null, it stays null. I'll have a test check that the converted object's ScanSequenceDto is reference-equal to the source's, and that a null source gives a null result.